The swipe detection in GuidUI's Update, which ends the tower tutorial on a horizontal swipe, uses terse local names such as touchc, toucha, a and c. These make the angle and length checks hard to read and review. Please give these locals descriptive names so the gesture logic is clear at a glance. Tutorial behaviour must stay exactly the same.

Today Update reads Input.touchCount into touchc. With no touches it resets mouse to zero and re-arms activeT. With exactly one touch while activeT is set, it takes the touch as toucha. If mouse already holds a start point, it reads the current position into a and computes c, the dot of mouseUp with the normalized direction from mouse to a. When c lies strictly between -angleValue and angleValue and the horizontal travel in either direction reaches length, it calls EndTowerTutorial, clears activeT and returns. Otherwise the first touch's position is stored in mouse. The logic is fine. The names are the problem: "c" hides that it is a cosine to vertical, and "a" hides that it is a position.

I'll rename these to touchCount, touch, pos and dot, and leave every comparison, the strict bounds and the early return alone. The other changes in this pass are similar renames in sibling UI classes, plus dropping a bool cast in UpgradeUI, and these are method locals, so nothing outside this method depends on them. That means no other file needs touching. A test should check that a horizontal swipe of at least length ends the tutorial in both directions, that a steep swipe does not, and that a second swipe needs all fingers lifted first.